The holiday scheduling dialog has three bugs. The "in" label beside the variable-date controls is sized wrongly. A failure to load holidays leaves the dialog with no usable holiday data, and the failure is only logged quietly. Rebuilding the day list for a chosen month uses a meaningless date instead of today. The dialog should lay out correctly, recover from a failed load, and pick sensible days.

Three small defects sit in the same form. In the layout code, variableInLabel's width is computed as GetTextWidth((variableInLabel.Text) + 10). Because of the misplaced parenthesis, the string "10" is appended to the text and that text is measured, when the intent is to measure the label text and add 10 pixels of padding. The neighbouring variableDayComboBox sizing already follows that pattern. In the day-list rebuild, `now` is set with new DateTime(), which is DateTime.MinValue (year 1), not the current date. Whatever relies on `now` there is therefore working from a bogus date, and it should use DateTime.Now.

In LoadHolidays, the catch block only calls log.Error. If the failure happens before holidayData is assigned, the rest of the form probably dereferences a null. I'll route the exception through ExceptionLogger.LogException with the flag set to true, which presumably surfaces it to the user. After that I'll fall back to an empty HolidayData when it is still null, so data that was already loaded stays untouched. It still needs checking that HolidayData has a usable parameterless constructor. Tests should pin the label width, the null fallback after a thrown load, and a day selection based on the current date.